When vPilot refuses to send a private message, the failure is silently swallowed and the companion app never learns the message did not go out. Also, incoming JSON strings with \uXXXX escapes come through garbled. Users need failures reported with a reason, and non-ASCII text preserved.

The private message send wraps broker.SendPrivateMessage in a bare catch that does nothing. The user believes the message was sent when it was not. I want to catch the exception and send a "privateMessageResult" back to the companion with success false. Its detail should come from the exception, with a fallback telling the user to send the message from the vPilot window. Logging alone would not help the person at the companion. The companion side probably needs to recognise this result type, and that still needs a look.

The hand-rolled JSON string reader handles \n, \r and \t, but any other escape falls to the default branch. For \u that branch appends the letter 'u' and leaves the four hex digits as plain text. I decode those digits as hex when all four are present, meaning i + 4 is below json.Length and int.TryParse succeeds. Then I skip past them. Otherwise I keep the old behaviour of appending the character. Surrogate pairs come through as two \u escapes, each appended as its own char, so they should recombine. Tests should pin down that "\u00e9" decodes to é, that a truncated or non-hex escape does not throw, and that a throwing broker produces the failure result.